The refund-order page handler does not compile against the order business layer. Its calls into AOrderBLL pass the error-message argument with the wrong parameter mode. This affects shenhe (review), the pending-processing step, confirm-receipt, refund confirmation, termination, and saving and loading the return settings. Because of this the ajax handlers for refund items cannot build or run. Each call should pass the message the way the business layer declares it. The pages should behave as before: SuccFlag 0 on success, and the business layer's message returned on failure.

The refund-item page calls a series of AOrderBLL methods:
- Set_THdShenHe
- Set_THd_DaiChuLi (called from two places)
- Set_ThdQueRenShouHuo
- Set_ThdTuiKuanQueRen
- Set_ThdZZ
- Save_THPZ
- Get_THPZ

Each one takes a trailing error-message string, and the page passes it as `out errMsg`. The handler then returns a ResultClass with SuccFlag 0 when the call returns true. Otherwise it returns SuccFlag -1 with that message. Get_THPZ is different: it returns a list, and the page decides success by checking whether errMsg is still "".

The cause is a parameter-mode mismatch. C# requires the call site to use the same `out` or `ref` modifier as the declaration. These BLL methods take the message by `ref`, so every one of these calls fails to compile. I still want to check each signature in AOrderBLL before touching them. Elsewhere the same cleanup goes the other way: ErpBLL.ErpOrderFaHuo is called with `out json` now. That tells me the rule is simply to match each callee, not to switch everything to one mode.

I could instead change the BLL declarations to `out` so these pages stay as they are. I'm not doing that. AOrderBLL is probably called from other pages too, and changing its signatures would break those call sites and widen the change. The BLL bodies would also need to assign the message on every path, which is exactly the guarantee `ref` does not demand. Fixing the callers keeps the change local to this handler.

Switching to `ref` changes two things I need to check. First, the variable must be definitely assigned before the call. In the Get_THPZ handler errMsg starts as "", which is fine. For the other handlers I need to confirm each one declares errMsg with an initial value, not just a bare declaration.

Second, with `out` the callee always overwrote the message. With `ref` it may leave it untouched on success. That is actually what Get_THPZ's success check relies on: errMsg stays "" unless the BLL writes an error. In the branch that calls Set_THd_DaiChuLi after an earlier step that can return errMsg, the variable may already hold a value from that earlier call. If the BLL appends rather than assigns, a stale message could leak into the failure result. I should read Set_THd_DaiChuLi and the preceding call to see which it does.

Nothing else in the handlers needs to move. The status checks before each call, the ResultClass shapes and the CurrentUsr null fallbacks to "" stay as they are.

For verification, the first bar is that the project builds with every one of these call sites. Beyond that, a test should check the following:
- A successful review, receipt, refund confirmation or termination yields SuccFlag 0.
- A failing BLL call yields SuccFlag -1 with the BLL's message, not an empty or leftover one.
- Get_THPZ returns the list with SuccFlag 0 when no error is written.
- A Get_THPZ error surfaces as a failure rather than being mistaken for success.